The rounding kinds in our math helper have several overlapping names for what is meant to be ordinary round-to-nearest: Round, Standard, ToHalf and Arithmetic. Callers pick among them at random, so it is hard to tell whether body-condition rates and averages follow the same rule as other results. Every such figure should use one clearly named nearest rounding, so that results are consistent and easy to check.

In this body-condition code, three results are rounded to one decimal with RoundKind.Round: the summary Rate, which is the count over summaryPercent.Number times 100; summaryPercent.Average, which is the total over the count; and bodyConditionValue.Average. Each is guarded by Number > 0, so the division by zero case is already handled and stays as it is. Other result code does the same job with Standard, ToHalf or Arithmetic. The ceiling used to build the "000" ids is called ToPlusInfinity. I am moving all the round-to-nearest call sites to a single kind, Near, and the ceiling call sites to Up. I am not keeping the old names as aliases, because several names for one rule are exactly what lets call sites drift apart.

The risk is a change in how halves are handled. Before I switch this file, I need to read Lanlavik.Math.Round and check that Near treats a value like 3.25 the same way Round does. If it does not, reports would shift by 0.1. The input is decimal, so only true ties matter. Every other caller of the retired kinds has to move as well, or the build breaks once those kinds are gone. A test should keep 132 over 40 giving 3.3 and 3 of 8 giving 37.5, and should add a tie such as 13 over 4 to fix how Near handles halves.